The LTE step that decodes a PDN Connectivity Request PCO additional parameter does not compile. The decode helper's signature has changed, and the step still passes its own container-ID and message-type values. The step should compile again and decode the same way it did before.

The step calls LTERef.LogRRCSignalingQueue.GetPDNConnectivityRequest_PCO_AdditionalParameter with ref lstruct, m_ContainerID, the RRC message data and m_TargetMessage. The helper now takes Miroria.LTE.OTA.LTEMessages.PCO_ADDITIONAL_PARAMETERS_CONTAINER_ID and HostRRCMessageType as parameters. The step's fields are probably its own enums, and C# will not convert enums implicitly, so the call fails to build. I keep the step's public enums so callers do not break, and I cast explicitly at the call site. This matches the fix in GetPDNConnReqDecodeDetailsWithAPN.

An explicit cast only keeps behaviour if the underlying numeric values of the two enum types line up. I still need to check that each member maps to the same value on both sides. Otherwise a container ID could quietly decode as a different parameter.

The success path that sets aw and dbg_msg stays as it is. A test should run a known message through the decode for each container ID and target message type, and confirm the value that comes back.